If the export throws partway through, for example from parsing the document number, running the query or writing the file, the data reader, the database connection and the output file stay open. Later operations then hit a locked connection or file. An error should release all three before it propagates.

Today the export creates a TextWriter on the stream and a DbConnection called mbt. It calls Baglan, builds the command, and opens a SqlCeDataReader, then loops over the rows and writes lines. The close calls come later, before kayitlariSil runs, and only on the normal path. Any exception along the way skips all of them. That includes int.Parse on txtEvrakSira.Text, ExecuteReader, and a write failure. The connection, reader and writer then stay open, which probably blocks the next export or the file.

I move the declaration of dr above a try and set it to null, so the cleanup code can see it. The try starts with Baglan and ends where the writing loop ends. The catch closes dr only if it is non-null, because the parse or query may fail before the reader exists. It then calls mbt.Kapat, closes tw, and rethrows so the caller still sees the error. I use a catch rather than a finally because the success path already closes these objects in a set order before kayitlariSil reopens the connection, and I leave that order alone. I still need to check that Kapat is harmless if Baglan itself threw. A test should force a bad evrakSira value and confirm that the file and connection are released and the exception still surfaces.